The gong fa (martial technique) calculations in DateFile, which cover actor power scoring, use power, need value, maximum use power and use-need reduction, are hard to read and review. Their locals are called num, num2 through num9, result1, key and key2, and the code carries leftover noise such as fully qualified UnityEngine.Mathf calls, redundant casts and throwaway temporaries. The comments explain the formulas, but the code they describe is opaque. Please make these methods readable, with names that say what each value means. The numbers they produce must stay exactly the same, because save data and combat balance depend on them.

These methods compute real game numbers. The actor power score goes into entries 993 and 994 of the actor record. GetGongFaUsePower averages a per-attribute power that starts at 100 and rises with the percentage by which the actor exceeds the need, capped by GetGongFaMaxUsePower and floored at 20. GetGongFaNeedValue rounds to a multiple of 5 from a 25-point level band and a factor that starts at 150. GetGongFaMaxUsePower adds entry 711 times the gap between comprehension and bad comprehension, plus bonuses from core techniques. GetGongFaUseNeed applies a percentage reduction from "type&reduction" pairs and clamps the result to 0 to 100. The comments already describe all of this. The code does not: num3 stands for a slot count in one place, the bad-comprehension level in another, and a raw power table value in a third.

The fix is to rename, not restructure. Each local gets a name that fits its role: slotCount, poisonShare, cachedPower, powerSum, level, badFLevel, maxUsePower, attrId, needFactor, levelBand, needValue, factor, coreGongFaId, powerBonus, typBonus, percent, reduction and reductionTyp. For num9 I pick missingShare because the score is multiplied by 100 minus it. That is how I read the Hp and Sp values with the true flag, but it is an inference, so I should confirm what those calls return before settling on the name. In GetGongFaUseNeed the old key is really the equipped core technique id and key2 is the power table key. Renaming those to coreGongFaId and key keeps key meaning the same thing in all three core-technique loops. I am not merging the three near-identical loops into a shared helper. Each loop reads a different power entry with a different comparison, so a helper would hide more than it saves, and it would make the change harder to verify as purely cosmetic.

The small cleanups need care. Dropping the (int) casts on GetMaxGongFaSp is only right if that method already returns int, and I need to check its signature. If it returned float, int += float would fail to compile rather than quietly change the value, so the compiler backs this up. Replacing UnityEngine.Mathf with Mathf is safe only if Mathf already resolves to UnityEngine's type in this file. The poison-scaling lines already call Mathf unqualified, which suggests it does. Inlining the `var array` temporaries into the foreach keeps the semantics: GetActorEquipGongFa(actorId)[0] is still evaluated once, before iteration starts.

I must not touch evaluation order or integer arithmetic. In GetGongFaUsePower and GetGongFaNeedValue, expressions like `(value - need) * 100 / Max(1, need)` and `needValue * factor / 500f` truncate or round in specific ways, so they stay textually the same apart from the names. The skipped entries still count in the arrList.Count divisor. The cache bypass when levelTyp is not -1 stays as it is, and so does the ActorMenu-dependent scaling.

Nothing outside this file should need changes, since only locals change and the method signatures stay fixed. I should still search the project for reflection or string-based access to these methods, just to be sure.

A test should pin down behaviour that must not move. GetGongFaNeedValue should return 75 for a base of 1.0 at level 30 with zero bad comprehension. Level bands should break at exactly 25, 50 and 75. GetGongFaUsePower should give 150 for a need of 50 and a value of 75, never return less than 20, and respect the cap. GetGongFaUseNeed should clamp to 0 to 100. The strings written to 993 and 994 for a fixed actor should be compared before and after, both with and without the actor menu loaded.